The shoot-object spawning code in AnimationCustomEvent carries small readability issues. It casts the result of Object.Instantiate with "as GameObject" even though the prefab is probably already typed, which adds noise and can hide a null from a failed cast. The ShootCreateParam local is named with the single letter "p". Clean both up so the spawning paths read clearly, without changing behaviour.

Two methods do the same thing. Each fetches a prefab from BattleResMgr.Instance.GetObj(curSkill.ShootObj), instantiates it, parents it under ToolUtility.GetRoleLayerTrs(), and in the first method fills a ShootCreateParam for ShootObj.Init. Both instantiations use "as GameObject". The generic Object.Instantiate returns the same type as its argument, so if GetObj already returns a GameObject the cast does nothing. I still need to confirm GetObj's return type. If it returns a plain Object, dropping the cast means go loses its GameObject type, and go.transform and go.GetComponent will no longer compile. The null check on go after instantiation stays. It does no harm, and it keeps the code guarded either way.

I am only renaming the local "p" to "param" inside the ShootObj block. The field assignments (mSorRole, mBornPos, mDir, mSkill, mTarget set to null) and the Init call keep their values. The second method needs only the cast removed, so both paths stay consistent. Nothing else should need to change because no signatures move. A test that spawns a skill with a ShootObj and checks the object is parented under the role layer and initialized with the owner, shoot point position and direction should pass unchanged, along with a clean compile.